In PlayerBase's damage handling, the code that splits a damage popup into several parts is hard to follow. Its two helper variables are named as if they were copies of the attack values, but they actually hold the remainder and the number of parts. Rename them to match what they hold, without changing how damage is shown.

After subtracting attack from hitPoint, the method scans candidate values of i. It takes the first i for which attack / i is positive, stores that i in attackBaseCopy and attack % i in attackCopy, then breaks. It then emits attackBaseCopy popups through GameSystem.instance.DamageAnimation. The first popup also carries the leftover when there is one. For 10 damage over 3 hits, that gives 4, 3, 3, as the existing comment says. The names suggest copies of attack, which hides the fact that one is a count and the other is a modulo.

I am renaming only: attackBaseCopy becomes parts and attackCopy becomes remainder, in the declarations, the assignments, the loop bound, the first-iteration check and both popup expressions. I am not pulling the split into its own method or reworking the loop, because the goal is readability with no change in behaviour. A check should confirm that the popup values stay the same, for example 4, 3, 3 for 10 damage over 3 hits, and that an exact split such as 9 over 3 still shows 3, 3, 3.